The complete user-tracking report fails when the request's query string has a bare parameter without a value, such as "?busca=sapato&print". The report should still be generated and should list that bare entry alongside the other request data, not break.

In GenerateReport, the loop over Collection2 checks each key against the dadosIgnorados list by calling Collection2.Keys(iLoop).ToString. A query segment like "print" with no "=" is probably parsed as an entry with a Nothing key and "print" as its value. Calling ToString on that key throws, so one odd URL breaks the whole report.

I could skip null-keyed entries, but then the value would be lost, and it is real request data. Instead I treat a Nothing key as "not ignored": it cannot match any of the card or __VIEWSTATE names, so it goes through to the display branch. The rest of that branch still needs a look to confirm that HTML-encoding and printing a Nothing name do not throw. The test should build a request with "busca=sapato&print" and assert that the Complete report still contains both "sapato" and "print".